In the forwarded production view's operator tab, the contact panel does not update when a different operator is chosen. The view model's selected operator is a plain property, so the binding never hears that the selection changed. The panel should follow whichever operator is selected, so that the details shown match the chosen operator.

Today DeliveryEstimationFormatter derives from ForwardedProductionInterface_v3p6 and exposes SelectedOperatorContactInformation as an auto-property. The first operator ends up selected initially, so the panel shows that operator. But a later assignment raises nothing, and a panel bound to the property keeps showing stale details. The fix is to make the formatter implement INotifyPropertyChanged. The property gets a backing field, and its setter raises PropertyChanged with the property's name. I'm implementing the interface on this class, not pulling in a shared base, because it already inherits from the interface class and nothing else here needs notification. I'll use the string name, matching the property exactly. The setter raises on every assignment, even the same value. That is harmless for binding.

The existing operator test checks the list of operators and that the first one is selected. It also asserted on the header's SenderApplication, which isn't about operators. I'll replace that assertion with Assert.PropertyChanged, which assigns the second operator and expects notification for SelectedOperatorContactInformation. The test's name and summary get updated to match.